Several measurement classes in the FenvoDex codebase carry misspelled or meaningless local names, such as devieX/devieY for screen offsets and pevPoint for the previous polygon vertex. This makes the screen-point mapping and polygon-area code harder to read and review. The wanted outcome is clear, consistent local names that say what each value holds, with exactly the same behaviour.

In GetScreenPoint the locals devieX and devieY start at zero and are added to canvasPoint after the DSC mapping for AreaIndex "0". devieX is also set to zero again inside that branch. They are plainly offsets, so I'm naming them offsetX and offsetY. In the polygon area loop, pevPoint holds the vertex at index j, which wraps to 0, and it is paired with nextPoint at index i in the cross-product term summed into s. prevPoint is the obvious intended name. This is a pure rename: the arithmetic, the AreaIndex condition and the wrap-around of j all stay exactly as they are.

I'm not taking the chance to fold away the always-zero offsets or the redundant reassignment. That would change structure in a cleanup meant only to be about naming, and a sibling file has the same GetScreenPoint and area loop that I'm renaming the same way, so they stay parallel. The wider cleanup also hits names like bbbbsImage, secondcAnchorScrP, ppp and dssssss elsewhere. Because these are locals and parameters, no callers are affected. A test only needs to confirm that screen-point results and polygon areas come out unchanged for the same inputs, including a non-"0" area index returning (0, 0).